When a second surname is typed on the new-NIE form and then cleared, the defendant's name label keeps the old surname. The saved request then carries a surname the user removed. The name should always match the fields, with "APE1, NOMBRE" when the second surname is empty. The Internet-requests confirmation prompt also runs the two surnames together with no space.

Today `txtape2_LostFocus` rebuilds `lblnombre` as "APE1 APE2, NOMBRE" only when `Len(txtape2.Text) > 0`. When the field is left empty, nothing happens, and whatever surname was there before stays in the label. The code comment even admits this. The stored DEFENDIDO value probably comes from that label, so a stale label becomes stale data.

The simplest fix is an `Else` branch that rebuilds the label as `Txtape1` upper-cased and trimmed, then ", ", then `txtnombre1`, without the extra space. I could always build the three-part string and trim or collapse the spaces, but that would leave a stray space before the comma, so a separate branch is clearer. I'll update the comment to describe both cases.

In `FormPeticionesInternet.DatosaMostrarEnPreguntas`, `Txtape1.Text & txtape2.Text` glues the surnames together, so it needs a " " between them. The test should type "RUIZ" into `txtape2`, fire `OnLostFocus`, clear the field and fire it again before `BtnPetNIE`. It should then assert that FASIGNA.DEFENDIDO is "MORA, LUIS", which pins down both the clearing and the spacing around the comma.